The interop wrappers for the Photo-Paint object model no longer build against the current core type libraries. Shared types have moved into the VGCore assembly, and several enumeration members have new names. As a result, defaults such as those on the layer Add method refer to members that no longer exist. Please bring the wrappers in line so the project compiles again and callers get the same default behaviour as before.

In LayersClass, the Add method declares default values for MergeMode and CreationMode as pntMergeMode.pntMergeMode_Normal and pntCreationMode.pntCreationMode_Standard. The referenced interop now exposes these enums with different member names, probably pntMergeNormal and pntEmptyLayer, so the attribute arguments no longer resolve. I keep the signature unchanged (parameter names, order, the Opacity default of 100, the marshalling attributes) and only rename the two defaults. Adding aliases on the enums is not an option, because they come from the type library. I assume pntEmptyLayer is the intended meaning of "standard" creation. I should confirm that against the enum definition, and that its numeric value is unchanged, so omitted-argument callers behave the same.

This is part of a wider sweep. Other wrappers change too: ApplicationClass, PrintDocumentsClass and PrintJobClass now point at VGCore for shared interfaces and enums such as cdrFilter and cdrDitherType, and values like cdrImageRGB and cdrDitherNone get renamed. Other files in the sweep still need to be checked for stale names. A good test is that the assembly compiles and that reflection on Add reports the expected default values.